The database configuration singleton carries members that nothing appears to rely on: a load flag, a Host shortcut onto the common config's SQL server address, and public Load and Save wrappers. This dead surface makes the class look more capable than it is and invites misuse. Reduce it to what is actually used, with loading behaviour unchanged.

Today the Handle getter builds a DatabaseConfig and calls its own Load, which sets IsLoaded from ConfigFile.Load against FilePath. Save passes IsLoaded into ConfigFile.Save. Host is an XmlIgnore pass-through to CommonConfig.Handle.SQLServerIP. As far as I can find, nothing reads IsLoaded or Host, or calls Load or Save from outside, so they are leftovers. The simplest fix is to have Handle call ConfigFile.Load(_handle, _handle.FilePath) directly. FilePath is private, but the nested access is still within the class. Then I can drop the Methods region, both properties and the now unused System.Xml.Serialization import. Keeping Load as a private helper would add nothing. The same tidy-up fits the IO config class, whose Load can return void once IsLoaded goes.

Before deleting, I need to search the solution for any caller of DatabaseConfig.Save, Load, Host or IsLoaded. Any use of Host would switch to the common config's SQLServerIP. Port and the other serialized properties keep their defaults, so the XML file format stays the same. A test should pin down that Handle still loads values from Database.xml, and falls back to the defaults such as port 5432 when the file is missing.